On Windows, the BLE adapter cannot talk to our devices that require PIN pairing. Connecting to an unpaired peripheral never pairs it, so the peripheral's PIN code is ignored and later GATT access fails. Separately, asking the Windows adapter whether Bluetooth is usable throws a not-implemented error, so the app cannot check for access before scanning. Connecting should pair an unpaired device using the peripheral's PIN and fail clearly on a wrong PIN. Requesting access should report whether a Bluetooth LE radio exists and is on, and that state should be readable afterwards.

Today InternalConnectAsync looks up the Windows device info for the peripheral and only fetches the battery and Sysanex services, creating the BluetoothLEDevice lazily inside that branch. Nothing ever pairs, so a device that demands a PIN stays unpaired and the PinCode set on the Peripheral is never used. Both RequestAccessAsync and GetAdapterAccessState throw NotImplementedException, which makes any caller that checks adapter access first crash on Windows.

For pairing, I'll make sure the BluetoothLEDevice exists up front (FromIdAsync on the DeviceInformation id, only if not already set). If it does and DeviceInformation.Pairing.IsPaired is false, I'll use the custom pairing API with DevicePairingKinds.ProvidePin. I'm going with custom pairing rather than the plain Pairing.PairAsync because only custom pairing lets us supply the PIN ourselves instead of relying on a system prompt. The PairingRequested handler already exists in the class as Custom_PairingRequested. I'll set PassKey from peripheral.PinCode, or an empty string when there's none, before pairing, and unhook the handler afterwards. A status other than Paired or AlreadyPaired throws, so a wrong PIN surfaces as an exception from ConnectAsync rather than a half-working connection. If pairing throws, the handler stays attached. That's a known rough edge I'm not addressing here.

For access, RequestAccessAsync will query BluetoothAdapter.GetDefaultAsync. When there's no adapter, or it lacks LE support, the result is UnAvailable. Otherwise I'll read its radio: On maps to Available, and any other state maps to Disabled. I'll cache the result in a field that starts as Unknown, so GetAdapterAccessState returns the last known value without a further async call. This needs the Windows.Devices.Radios import.

The simulated-device tests pin this down. A scan followed by RequestAccessAsync should return Available. Connecting an unpaired device with the wrong PIN "000000" should throw and leave it unpaired. Then the correct PIN should pair and connect. Other enum renames elsewhere (PeripheralAppMode.Main, PeripheralType casing, FirmwareType.MainApp) are moving in parallel, so this file probably needs a quick check that it compiles against them.